Each control test class (the VSDataGridView grid tests, the VSDataGrid list tests, and the VsCodeLibellePicker tests) carries its own private copy of the same small routine. It creates the test form, shows it, pumps the message loop and returns it. The three copies differ only in the form type. That duplication means any change to how a test form is opened, for example under Xvfb, has to be made three times and can drift. I want one shared way to open any test form, used by every control test, with each test's behaviour unchanged.

In this grid test class there is a private shared `f_Ouvrir()` that returns a `frmGrille`. It does `New frmGrille`, calls `Show()`, runs `Application.DoEvents()` so the form's handles and layout actually materialise, and hands the form back. Every test wraps it in a `Using` block. This covers the calendar header test, selection types, right-click menu, copy/paste offsets, CSV export, printing, OpenXML export and the cancelled ProcessingStep export. The list tests (`frmListe`) and the picker tests (`frmPicker`) have the same routine, differing only in the type constructed. Nothing is wrong in behaviour; the problem is three copies of one idea, sitting inside each class's "Outils"-style region.

The cleanest fix is one helper in a shared module, generic over the form type: `f_Ouvrir(Of T As Form)(p_oForm As T) As T`. It shows the passed form, pumps messages, and returns it typed. The caller constructs the form, so call sites become `f_Ouvrir(New frmGrille)`. Type inference gives back `frmGrille` directly, and the `Using oForm As frmGrille = ...` declarations stay as they are with no cast.

I considered a `New` constraint, `f_Ouvrir(Of T As {Form, New})()`, so callers would write `f_Ouvrir(Of frmGrille)()`. Passing the instance is more flexible, though. It works for forms that need constructor arguments, and a test could configure a form before it is shown. A shared base test class was another option, but that forces an inheritance relationship onto otherwise independent xunit classes just to share one function. A `Friend Module` is simpler, and VB makes its members callable unqualified, so the call sites read almost the same as before.

Edge cases are few. The instance is created at the call site, inside the `Using` expression. If `Show()` throws inside the helper, the form is not yet assigned to the `Using` variable and so would not be disposed. That is the same as with the old private function, where the form was also created and shown before being returned, so nothing changes there. The generic constraint to `Form` is required so `Show()` compiles. `Application.DoEvents()` stays the single pump after showing, which is what the tests relied on. The region containing the helper keeps its closing `#End Region`; only the function leaves it.

Beyond this class, the same replacement is needed in the list and picker test classes. Their private `f_Ouvrir` functions go away and their call sites take `New frmListe` and `New frmPicker`. I should also check whether any other test class in the project defines its own `f_Ouvrir`. A private member of the same name would shadow the module function within that class. That compiles but quietly defeats the point, so any such copy should go too.

No new test is needed for a helper this thin. The existing tests are the check: every grid test should still open a visible, laid-out `frmGrille` and pass as before. For example, the calendar test should still collect header and cell formatting events, the selection test should still start from `eDataGridViewTypeSelection.None` after `ClearSelection`, and the export tests should still write or refuse their files. If they all pass unchanged, the shared helper behaves exactly like the three copies it replaces.